When the last fiber Tier 1 result is read from unmanaged memory to show the reference power levels, the marshaller is held in a one-letter variable, `u`, which says nothing about what it is. The variable should get a descriptive name so the code is easier to read, and behaviour should not change.

The code builds an UnmanagedDataMarshaller for FiberTier1TestResult, passing false and UnmanageDataMarshallerTypeE.FiberTier1TestResult. It then calls GetStructure on it to fill fiber_res. Nearby names like calib_method, rx_method and fiber_res all say what they hold. Beside them, `u` makes a reader scroll back to find out it is a marshaller. I am renaming it to `marshaller`. That is enough here because only one marshaller is built in this spot, so there is nothing to tell apart.

The rename stays inside this block. The constructor arguments and the GetStructure call do not change, so fiber_res gets exactly the same value. I still need to check the rest of the method for any later use of `u`, and rename it there too or the build breaks. I should also check that no other local or field is already called `marshaller`. No new test is needed, because behaviour does not change. A successful build, plus the reference power levels still showing, is enough to confirm it.